The calibration settings screen has no working marker-point buttons and no flip-mode toggle. For the selected camera, an operator cannot store the current pan/tilt as one of the numbered marker points ("1" to "5"), and cannot send the camera back to a stored point. When calibration is executed, the flip mode is always sent as Auto, so the operator can never ask for Invert. The operator needs to save marker points per camera (normal or overhead), go back to them later, and choose the flip mode that is actually used on execute.

At the moment the view model exposes only OnExecuteButtonClicked. ExecuteButtonClicked builds its request from the calibration state: BaselineDistance, FloorMarkerId, and a hard-coded FlipMode.Auto. Nothing in the view model writes marker points, and nothing reads them back. So whatever flip mode the screen shows, Auto is what gets sent, and the marker buttons in the view have nothing to bind to.

I'll add three lazily created DelegateCommands, following the existing ??= pattern. Two take a string parameter for the marker point, and one takes bool? for the flip checkbox. The buttons pass their marker id as a CommandParameter string, so I parse it with int.Parse. That works because the ids are fixed literals in the XAML, not user input. I'm choosing to dispatch actions (SetMarkerPointAction, ReferMarkerPointAction, FlipModeUpdateAction) over letting the view model touch camera objects directly. Going through the store keeps state changes in reducers and keeps camera I/O in middleware, the same as the execute path. The view model then doesn't need camera factories at all. It looks like middleware is being reorganized as well, and its Cameras/Factories usings are being dropped, so I still need to check where the pan/tilt read and the camera drive end up.

Setting a point only needs the camera id, the overhead flag and the marker id. Whoever handles SetMarkerPointAction captures the current position, and I still need to look at where that happens. If SelectedCameraNo is null, setting does nothing. Referring to a point picks Calibration.OverheadCameras or Calibration.Cameras based on IsOverheadCamera, finds the selected camera by Id, and then finds the point by Id. Null-conditionals cover a missing list, camera, or Points collection, and if no point is found nothing is dispatched. If a stored point has a null Pan or Tilt, that axis defaults to 0. It's an odd fallback, but it's what this code does. For the flip toggle, only true maps to Invert, so false and null both mean Auto. ExecuteButtonClicked then sends calibration.FlipMode, so the calibration state needs a FlipMode field and a reducer that handles FlipModeUpdateAction.

Tests should check these behaviours. Setting a point with no camera selected dispatches nothing. With a camera selected, the dispatched action has the right camera id, overhead flag and parsed marker id. Referring to a point uses the overhead list when IsOverheadCamera is set, and dispatches nothing when the point is missing. The flip command maps true to Invert and false or null to Auto. Execute sends the flip mode that is stored, not Auto.